The local variable that holds the address of the DLL's register or unregister entry point is spelled `intptAPI`. That breaks from the `intptr` prefix used by its neighbour `intptrModule`, and it reads like a typo. Make the name consistent, with no change in behaviour.

This method loads a module into `intptrModule` and then asks `GetProcAddress` for either "DllRegisterServer" or "DllUnregisterServer", depending on `register`. It stores the result in a local named `intptAPI`. It checks that value against `IntPtr.Zero` and reports "Unable to get required API from DLL." when the lookup fails. Otherwise it hands the pointer to `Marshal.GetDelegateForFunctionPointer` to build a `DllRegUnRegAPI` delegate, which it then calls. The only issue is the dropped "r" in the variable name. It does nothing at runtime, but it makes the code look careless next to `intptrModule`.

I'm doing a plain rename to `intptrAPI` at every use: the declaration, both assignment branches, the zero check, and the delegate creation. The variable is a method local, so nothing outside this method can refer to it. No callers or other files need touching, and the compiler will catch any spot I miss. Nothing about the lookup, the error path, or the call changes, so this needs no new test. The existing build and any register/unregister tests are enough to confirm it.